In the Gecomaes document helper, the checks that decide whether the delivery-date and shipping fields may be updated only exclude sales invoices, plus purchase requests for shipping. Posted sales invoices, stock movements, depot transfers and manufacturing orders can currently have their delivery date changed. Posted invoices, stock documents, purchase delivery notes and sales return notes can have their shipping fields changed. Those document types do not carry such values, so updates must be refused for them.

Today CanUpdateChampsDateLivraison opens with a dead `false ||` and returns false only for FactureVente. CanUpdateChampsExpedition does the same for FactureVente and DemandeAchat. Every other type falls through to the remaining checks, including provenance. The placeholder `false` reads like a list of excluded types that was never filled in. The enum notes tie these exclusions to names that now exist: FactureComptabiliseeVente, MouvementEntreeStock, MouvementDeSortieStock, VirementDeDepotDepotStock, OrdreDeFabricationStock, BonDeLivraisonAchat, BonDeRetourVente and BonDeFabricationStock. So I fill the lists in by type, not by adding provenance logic.

The two lists differ on purpose. Delivery date drops the posted invoice, the three stock movement types and OrdreDeFabricationStock. Shipping drops all of those plus BonDeLivraisonAchat, BonDeRetourVente and BonDeFabricationStock, and keeps DemandeAchat. The notes describe this method as a twin of a _100C_V7 variant, so I should check that it matches there. I only handle the start of each method; whatever follows the early return stays as it is. Tests should cover each listed type returning false for both methods where it applies. They should also check that BonDeFabricationStock is refused for shipping but still allowed for delivery date, and that an ordinary type like DevisVente still reaches the later checks.